The shared test registration for the ERP client builds a fixed service container, so a test suite that needs one more service cannot add it without copying the whole setup. New client tests, such as ones for the legacy sync bridge, need a signed-in provider with extra registrations. The fixed tenant test double also has to keep compiling now that the tenant provider interface asks for a tenant code.

Today, `ErpClientARegistration.Build` takes only the stub. It registers configuration and a long list of scoped client services, then calls `BuildServiceProvider`. `SignedInAsync` calls `Build`, logs in through the real `IAuthService` and asserts success. A suite that needs something outside that list, for example `ILegacySyncBridgeService` mapped to `LegacySyncBridgeService`, has no hook. It would have to copy the registration or add the service for every suite. Adding it for everyone looks simpler, but it couples the existing suites to a dependency only one suite uses. So I'll add an optional `Action<IServiceCollection>? more` to both `Build` and `SignedInAsync`. `SignedInAsync` passes it through, and `Build` invokes it just before building the container. Running it last means a caller can also override an earlier registration, since the last registration wins for a single resolve. Because the parameter defaults to null and is invoked with `?.`, existing callers such as the sales and masters suites stay unchanged.

Separately, `IClientTenantProvider` probably gains `GetTenantCodeOrNull`, so `FixedTenantProvider` has to implement it. Returning null fits a test tenant that has only a fixed Guid. A test should pin down that a service added through `more` resolves from the signed-in provider, and that login still succeeds when `more` is null or supplied.